On devices whose culture is not US-style, the daily reward and gift timers misbehave. The last-claim time is saved month first, but it is read back using the device's own date rules. In day-first locales, dates can swap day and month, which makes a reward come back too early or stay locked. Some dates, such as the 13th or later, may not parse at all. Both 24-hour timers should work the same in every locale. Also, claiming the gift is currently reported to analytics as a daily claim, so the two can't be told apart.

Today UseDaily and the gift claim store the claim time with ToString("MM/dd/yyyy H:mm:ss") and no culture. CanDaily and CanGift read it back with Convert.ToDateTime, which follows the current culture. That mismatch is the bug. A day-first culture reads "03/05" as the 3rd of May instead of March 5th. For day values above 12 it probably throws. There is a second problem: in a custom format, "/" and ":" are culture separators, so the stored text itself can vary by locale. I want one fixed text form for both writing and reading.

I will pass CultureInfo.InvariantCulture to ToString when saving. I will read with DateTime.ParseExact using the same "MM/dd/yyyy H:mm:ss" pattern and the invariant culture. I prefer this to only swapping Convert.ToDateTime for a culture-aware parse. Pinning the exact pattern on both sides makes the text fully predictable, and if the write pattern ever changes without the read pattern, ParseExact fails loudly. The default string "01/01/1900 00:00:00" should still parse, because H accepts two digits, so a fresh save still gives the rewards at once. One risk needs a look: saves written earlier on devices with non-"/" or non-":" separators will make ParseExact throw a FormatException. I should check how often that could happen and what the game should do then. The `date` field uses the same kind of string, so how it is handled needs checking too. I will update the class comment so it no longer says parsing uses the current culture.

While I'm here, I'll change the analytics label for the gift claim from "UseDaily" to "UseGift".

A test should set the thread culture to a day-first locale such as en-GB or fr-FR. It should check that a fresh save allows both rewards, that a claim blocks its own timer right away, and that the daily and gift timers stay independent. It should also check that the stored string matches the invariant month-first form.